Several comments and XML doc summaries in the VAT transfer (TraIva) data-access code use the word "bridator" where the possessive "its" is meant. Examples are "writes bridator header", "keeps bridator current value" and "goes through bridator string form". These sentences read as nonsense, or seem to name a component called "bridator", which is confusing because Bridator also appears as a namespace in the same files. The comments should read as ordinary English so a maintainer can follow what each method does. No behaviour should change.

The comments and summaries in this class describe specific behaviour. They explain that CodCar is converted through its string form and Calcoli.ValShort rather than assigned directly. They say GestF24 is set only when strNoCollF24 is exactly "1" and otherwise keeps its current value. They explain that the logs are opened lazily and write their header first, and that _bolCheckOpenAnti and _bolCheckOpenAntiDich open the anti-avoidance logs and write a header. In each of these places the text says "bridator" where "its" belongs. That turns accurate explanations into confusing ones, especially since Bridator.Iva.Base.Serv_Persistenza is a real namespace used in these same method signatures.

The fix is to replace "bridator" with "its" in prose only. A blanket search-and-replace would be wrong, because the type references such as Bridator.Iva.Base.Serv_Persistenza.dsAnagraficaIva._IVA_001Row must stay exactly as they are. The capitalised identifier is code and the lowercase word inside comments is the error. So I limit the edit to comment and summary text, and I check each hit to be sure the sentence means "its". In this file every hit does. That covers CodCar, the _ScriviDatiSoggNoRes summary, the GestF24 note, the lazy-open note in the case 1 branch, and the two anti-avoidance log summaries.

The same mistake appears in a sibling file of the same namespace. There it shows up in the _VO summary, the LiPe13c1 note (which twice says "bridator" for "its", including "its neighbour LiPe13c2"), and the AreaUpd note about a child row never being added without its parent. Those need the same treatment. Other files in the project probably carry the pattern too, so I'll grep for lowercase "bridator" in comments across the project and fix each one after reading it in context.

Nothing executable changes, so there is no behaviour to test. The useful check is that the build still succeeds and that no code identifier was touched. A search for lowercase "bridator" inside comments should come back empty afterwards, while the Bridator namespace references stay unchanged.